The cluster node in the system tree still uses enum members and a privilege name that no longer match the current shared vocabulary. It compares the hierarchical checkbox setting against an older "no selection" value, gates the cluster database command on a generic admin-configuration privilege, and asks for emergency-override re-authentication with EO-specific mode and action names. The sibling tree nodes are moving to the common checkbox enum, the specific privilege names and the add/remove re-auth actions. This node should do the same, so it builds against them and checks the right permission.

The cluster tree node does three things that depend on shared names. In its setup it hides the checkbox when `HierarchicalCheckboxBehaviour` equals `HierarchicalCheckboxBehaviourType.NoSelection`. Its cluster database command is available only when `IsAllowed(Privilege.AdminConfigSystem, m_clusterInfo.Id)` holds and the app has `AppCaps_t.CLUSTER_DB`. Its emergency-override handlers call `LoginManager.Reauth` with `ReauthMode.Eo` plus `EnableEoWhenAvailable` or `DisableEo`. The neighbouring access-control nodes are being moved to `HierarchicalCheckboxBehaviours.None` and to narrower privileges such as `AccessControlGrantDoor`. So this file has to follow, or it stops compiling against the updated types.

I'll keep the logic as it is and change only the names. The checkbox test moves to `HierarchicalCheckboxBehaviours.None`, the mode I take to mean the same "checkboxes off" case. The database command checks `Privilege.ClusterManagement` and still also needs the `CLUSTER_DB` capability. Enabling re-auths with `ReauthMode.EmergencyOverride` and `ReauthAction.Add`, and disabling uses `Remove`. The callback `OnReauthResult_` and the early returns before each call stay unchanged. I could add aliases for the old names instead, but that would keep two vocabularies alive, and the sibling files are renaming outright.

I still need to check that `Add` and `Remove` mean what the old enable and disable actions meant under the new re-auth mode. The old enable action was explicitly "when available", so I want to confirm `Add` keeps that deferred behaviour. I also need to confirm that `ClusterManagement` is the privilege that really governs cluster database editing. Tests should cover three things: the database command's availability for users with and without `ClusterManagement`, each handler passing the expected mode and action to `Reauth`, and no checkbox showing when the behaviour is `None`.